The gift-exchange window, where a player gives a gift to a friend or begs one from a friend, cannot be opened today. The UI manager has no registered entry for it. Players need to reach it from the game as a pop-up, like the lucky-gift window.

UIInfo keeps one static UIPathData per window: a prefab name, a UI type, a destroy policy and a flag. The new exchange-gift controller opens itself with UIManager.ShowUI(UIInfo.ExchangeGiftRoot, …) and closes with UIManager.CloseUI(UIInfo.ExchangeGiftRoot). So that entry has to exist, or nothing compiles. I'm modelling it on LuckyGiftRoot, which sits next to it and is the closest gift-style pop-up. It uses the "ExchangeGiftRoot" prefab name, TYPE_POP, DestroyType.Destroy and true. Destroy fits because the controller clears its instance in OnDestroy and keeps no state between openings. A DontDestroy entry like RankRoot would leave a stale page type behind.

The prefab name has to match the asset's name exactly. I still need to check that asset against the loader. Other callers declare these entries as UIInfo rather than UIPathData, which is why those spots are being fixed along the way. A test should open the window through ShowExchangeGift with the config switch on and confirm the requested page shows. Closing it should then destroy the window.